The binding constants on ScrollingHelper, ScrollingGap and VelocityMultiplier, are declared with needless casts of literals that already have the target type. The casts add noise and trigger redundant-cast warnings. The declarations should read cleanly and keep the same values.

ScrollingHelper exposes two registered constants that mirror the Java fields SCROLLING_GAP and VELOCITY_MULTIPLIER. ScrollingGap is an int cast to int from the literal 80. VelocityMultiplier is a float cast to float from 0.5f, which is already a float literal. Both casts are identity conversions. They change nothing at compile time, but analyzers flag them as redundant, and they make the declarations harder to read.

I will drop the casts and keep the types, values and Register attributes as they are. The constants still bind to the same Java field names. Because const values are baked in at compile time, consumers see identical values, so there is no behavioural or binary-compatibility impact. I am not touching class_ref or anything else in the class. A test only needs to confirm the values stay 80 and 0.5f, and that the build no longer reports redundant-cast warnings for these two fields.